When a search in a Lorbetec 1.0 output fails, for example with "Brak upoważnienia", the CSV export does not report it. The failed order gets no proper "F" line with its error message. The status column is also written at a fixed position, so with a non-zero start column it overwrites a data column. Every failed disclosure report should produce a line that ends in "F" followed by the error message, and the status should always land in the RESULT column.

Right now the loop treats a response as a success whenever `response.Item` is a `DisclosureReportResponseType`. It then looks for failure only when `response.Item` itself is a `FailType`. In the output schema, though, a `Fail` sits inside the report item, next to `Success`, as in a `SearchMe` that holds a `Fail`. So a failed search goes down the success branch, where `SearchOrder.Parse` probably can't make sense of it. The fail branch as written has three problems:
- It never assigns `_lines[i]`, so it would produce no line.
- It writes to `values[ColumnCount]`, which is out of range whenever `StartColumn` is 0.
- Both branches hard-code index 11 for the status, which ignores `StartColumn`.

I'll cast `response.Item` to the report type once. If the report's own `Item` is not a `FailType`, it is a success. Otherwise it is a failure. Both branches compute the status position as `StartColumn + (int)ColumnsEnum.RESULT`, and the fail branch puts the message at `StartColumn + (int)ColumnsEnum.ERROR`. A success row keeps its current width, so the header and existing success lines stay the same. Only a fail row grows by one slot, via `Array.Resize`, to hold the message after RESULT. The fail branch must also join and store its line. Non-report items still leave a null entry.

The test should add a `SearchMe` response with a `Fail` and check that its line is eleven empty fields, then "F", then the message. It should also check that the two success lines are unchanged.